The type 3 (stitching) function class does not fit the rest of the functions package. It overrides writer methods under the old WriteContentTo names. It assigns the document through a call the base no longer offers. It still leans on an external pdf4net namespace for array comparison and for building indirect objects. It also cannot be evaluated: nothing computes its outputs for an input, so shadings built from stitched functions cannot be sampled. It should compile against the current base class, keep writing the same PDF output and compare as before, and evaluate correctly according to the PDF stitching rules.

Right now the class overrides two WriteContentTo overloads. The one taking lenObj writes each child function and then the stitching dictionary. The one without it writes the cross-reference entries. Each child is handed the document through AssignToDocument before it is written. Equals compares Bounds and Encode with Global.pdf4net.Utils.ArraysEqual. A ToIndirectObject override rebuilds the function as a Global.pdf4net.PdfIndirectObject holding Domain, Range, Functions, Encode and Bounds. The type 4 function next to it is being moved to the base's WriteObjectToStream and WriteXrefToStream names, to m_stream, and to PDFObject.CompressStream. This class has to follow the same move, or the Overrides no longer match anything.

The renames themselves are mechanical. The object writer becomes WriteObjectToStream(pdfStream, lenObj), and its recursion into children and its MyBase call change with it. The xref writer becomes WriteXrefToStream(pdfStream) in the same way. The children get the document through the PDFDocument property. The isObjectSaved and isXrefSaved guards, with their last-stream checks, stay exactly as they are, so a child shared between several stitchers is still written only once per stream. The dictionary text built after the MyBase call does not change, so the output bytes should not change either.

For Equals I route the two array comparisons through the package's own Utils.Equals. That helper wraps PDFUtil.ArraysEqual with the same semantics: both arrays Nothing, or the same elements in the same order. The rest of the comparison, including the child-by-child loop, stays as is. I drop ToIndirectObject entirely and do not port it. It only existed to produce pdf4net object-model types, and the stream writer and SaveObject already serialize the function. I still need to check for remaining callers of ToIndirectObject in the base or in the shading code, and those callers would need to go too.

The new piece is evaluation: an override that takes inputs and returns outputs. I follow the spec. I clip the first input to Domain, defaulting to 0 and 1 if Domain is missing or shorter than two entries. Then I walk Bounds while x is greater than or equal to the current bound. A value sitting exactly on a bound therefore goes to the later function, which matches the half-open subdomains in the spec. I clamp k to the last function so a too-long Bounds array cannot index past the children. The subdomain runs from d0 or Bounds(k-1) up to Bounds(k), or up to d1 at the end. Encode entries 2k and 2k+1 give the target interval, defaulting to 0 and 1 if the array is too short. I map linearly, and when the subdomain has zero width I map to e0 instead of dividing by zero. The mapped value then goes to the selected child's own evaluation, so nested stitchers and type 2 or 4 children evaluate recursively.

Edge cases I handle on purpose: an empty Functions collection returns an empty array. With no Bounds, k stays 0 and the whole domain maps to the first function. Bounds(k-1) is only read when k is above zero, and k can only get there when Bounds is non-null. Reversed Encode pairs, where e1 is less than e0, work naturally, because the formula flips the direction.

Tests should cover several things. A two-function stitcher, checking inputs below, at and above the bound. Clipping of inputs outside Domain. A reversed Encode pair. Missing Bounds and missing Encode. A zero-width subdomain. Equality between functions that differ only in Bounds or Encode. A write round-trip, confirming the emitted dictionary and the xref entries are unchanged and that shared children are not written twice.